The level-building code for the pattern-directions section instantiates its background, grid cells, direction buttons, play marker, flag, question mark, road and clicked-button clones with a trailing `as GameObject` on every call. These casts are leftovers from the old non-generic Unity API. They add noise and raise redundant-cast warnings. They also hide type mistakes, because a failed `as` quietly yields null instead of being caught by the compiler. I want these creation calls written in the plain, strongly typed form, with no change to what appears on screen or how the level plays.

Right now every object this manager creates goes through `Instantiate(x) as GameObject`. That covers the background in the setup method, `m_BKL`, the 10-per-column grid cells added to `m_rect`, the four buttons in `m_Button`, `m_play`, `m_MuBiao`, `m_WenHao` on each of the three level branches, the hint clones `D`, the road `Lu`, and the clone of the clicked `sender` stored in `m_moveRect`. Each result is then positioned, parented under `m_parent`, renamed or queried with `transform.Find`. None of that depends on the cast. It only depends on the value being a GameObject.

The casts are a holdover. Unity's generic `Instantiate<T>(T original)` returns the same type it is given. If the prefab fields are declared as GameObject, the call already yields a GameObject and the `as` does nothing. Worse, if someone ever changes a field's type, `as` turns the resulting mismatch into a null. That null would only surface later as a NullReferenceException on `.transform`, when the compiler could have caught it.

I'll drop the cast at every one of these sites and leave the rest of each statement alone. I could write the explicit form `Instantiate<GameObject>(...)`, but that adds noise back for no gain when inference already picks the right overload. I also don't want to touch the surrounding logic, such as the cell naming scheme, the 0.02 trim on `m_rectSize`, or button layout. The point is a purely mechanical tidy-up that reviewers can check at a glance.

Because no other file changes, this only compiles if every source is already typed as GameObject: `m_BK`, `m_BKLPrefab`, `m_rectPrefab`, `m_directionPrefab`, `m_playPrefab`, `m_HongQiPrefab`, `m_WenHaoPrefab`, `m_LuPrefab`, and the `sender` parameter of the click handler. I still need to confirm each declaration. If any is declared as `Object` or a component type, the generic overload would return that type, and the assignment or `.transform` access would fail to build. That would need a decision rather than a blind edit. Likewise `m_rect` and `m_Button` are probably `List<GameObject>`, so `Add` takes the result directly, but I should check that too. In `m_moveRect = Instantiate(sender)`, the clone's collider and mouse script are removed afterwards according to the comment; that stays as is.

Runtime behaviour should be identical. The non-generic and generic overloads both clone the object with its children and components, and the clone still gets the "(Clone)" name suffix unless the code renames it, as it does for `m_moveRect`. Positions, parenting and the `Find` lookups on child names like "4" or `m_Num1[m_currentTest]` are untouched.

To confirm this, I'd check that the project builds cleanly with no new warnings. Then I'd play through level 0, the first-branch level, and the catch-all branch. A test should pin down that the grid still spawns the same number of cells with the column*10 + row + 1 names, and that the four buttons land at the same 2x2 positions. It should also confirm that the flag, question mark and play marker attach to the expected path cells, and that clicking a direction button still produces a non-clickable clone carrying the sender's name under `m_parent`.